When a target's Uri uses the "$.baseUri/" placeholder and the configured BaseUri already includes a scheme (for example "http://..."), scraping builds a broken address with the scheme written twice. Targets that rely on BaseUri should work, and plain host:port targets should keep using the configured scheme.

Today MetricsGetter replaces "$.baseUri/" in config.Uri with _settings.Value.BaseUri and then always prefixes config.Scheme plus "://". BaseUri is a full address with its own scheme, as in the example host's "--BaseUri=http://127.0.0.1:9090". So the placeholder case yields something like "http://http://...". That is probably not a valid Uri, or at best a wrong one. A plain target such as "host:1" needs the prefix, so removing it outright would break those. I only add the configured scheme when the resolved address has no "://". I keep config.Scheme as the fallback rather than parsing BaseUri or adding a separate setting. A placeholder that resolves to a scheme-less BaseUri still gets the configured scheme, which seems reasonable.

The Services.Interfaces using is no longer needed here and is dropped. The same cleanup happens in another file. A test should scrape through "$.baseUri/" with a BaseUri that has a scheme and also through a bare host:port. It should check that both reach the target and send the expected Basic and Bearer headers. It should also check that a missing path raises StepFailedException.